The weight-table code carries needless temporaries. The HijyuBool branches store the enrolment check in a throwaway local, istest2, before testing it, and flxHijyu_ValidateEdit copies e.Row and e.Col into i and j, and i is never used. This clutter makes the checks harder to read. Please tidy these spots without changing which cells get filled or which edits get validated.

In two places inside the HijyuBool branch, the code computes istest2 as GetKumiGNin(j, j2, k, i) > 0 && GetKumiRNin(j, j2, k, i) > 0 and then only tests it in the very next if. The name says nothing, and the nearby comments already explain the condition. I will inline the expression into each if. Behaviour stays the same: the condition is evaluated once, both calls keep their order, and && still short-circuits, so GetKumiRNin runs only when GetKumiGNin returns a positive count. The existing comment about filling cells only for classes with enrolled students stays in place above the first check.

In flxHijyu_ValidateEdit, i gets e.Row but is never read in the code I am touching. j only feeds the switch. I will switch on e.Col directly and drop both locals. Before removing i, I should make sure nothing further down the handler reads i or j. A quick test should cover two things. First, a class with zero enrolment leaves its column blank, and a class with students gets filled. Second, edits in columns 3, 4, 6, 7, 9 and 10 are still validated, while edits in other columns still pass without checks. Elsewhere, a similar cleanup renames a vague tmp4 to tmpHensa, and this work follows the same spirit.